The interop assembly is missing the coclass interface for TreeColumnEventArgsClass. Without a TreeColumnEventArgs interface carrying the default interface's IID and pointing at the class, callers cannot write `new TreeColumnEventArgs()` or use it as a typed COM reference, unlike the primary-interop convention.

TreeColumnEventArgsClass already exists in this file with its DispId(-6) Create method, which takes an ITreeControl and an ITreeListColumn. There is no interface named after the class that pairs ITreeColumnEventArgs with a CoClass attribute, though. Other event-args wrappers, such as KeyEventArgs, KeyPressEventArgs and ListViewEventArgs, are being given that same shape, so this one falls behind. The interface goes right after the class, inside the Dorlalix.P5.Interop.Forms namespace. It is marked ComImport, carries the Guid ACE4468D-23ED-4036-9FF0-064D455EFE48 and has CoClass(typeof(TreeColumnEventArgsClass)).

The interface must reuse the GUID of the default interface, not the class's own CLSID. That way a cast and a QueryInterface resolve to ITreeColumnEventArgs. I still need to check that ITreeColumnEventArgs really has this IID. This args type has no event source, so the interface inherits only ITreeColumnEventArgs and no *_Event interface, just like the other args types. The class probably already lists TreeColumnEventArgs among its implemented interfaces, as its siblings do, and that needs a look. A test should show that `new TreeColumnEventArgs()` compiles and creates TreeColumnEventArgsClass.